The task classes use generic local names such as num and bigInteger, which hide what the values mean. In this chef-slot task, rename them so bFinish clearly counts filled chef slots against goal, and TaskReward clearly holds the gold reward. Behavior must not change.

bFinish loops over every entry that UpgradeInfoHelper's GetUpgradeInfoList returns. It counts Chef1 and Chef2 separately whenever the value is not -1, since -1 marks an empty slot. It returns true once that tally is at least goal. The tally is named num, which says nothing. TaskReward builds a BigInteger from TDTaskCookTable.dataList[id].reward and passes it to AddGoldCount with false, false. That variable is named bigInteger, which only repeats its type. I'll rename them to count and reward. The sibling task classes get the same renames, so all of them read alike.

This is purely a rename. The -1 comparisons, the >= against goal, the repeated GetUpgradeInfoList calls and the AddGoldCount arguments all stay exactly as they are. I won't cache the list or collapse the if/return into a single expression here, so the change stays easy to check. A test should pin down that a list with n non-empty chef slots finishes exactly when n >= goal, and that the reward added equals the table value.